The first-level scene never plays on its own. Its Start method is empty, so the scripted playthrough never runs and the level never reports completion. Loading this scene should run the sequence automatically and end the level so progress moves on.

Right now `Level1Scene.Start` is empty. `ScenePlayThroughCo` is documented as being started by name from somewhere else. It ends by calling `levelManager.LevelCompleted()`, but nothing in this class assigns `levelManager`. So unless outside code both starts the coroutine and sets the field, the scene either sits idle or throws a null reference at the end. I want the scene to drive itself. In `Start` I'll look up the `LevelManager` with `FindObjectOfType` and then start the coroutine by its name, "ScenePlayThroughCo". With that in place, the two comments that describe the old arrangement are no longer true, and I'll remove them.

One edge case is a scene with no `LevelManager`. The lookup then returns null and the final call still fails. I probably want a test that checks the manager is there. I should also check whether any other code still starts this coroutine, because that would make it run twice. A test should load the scene, let the sequence run past its last half-second wait, and assert that the level is marked completed.